The node initializer that sets up a condition's EnabledState uses meaningless local names, `node2` and `flag`. This makes it hard to follow which object is the condition and what the boolean records. The locals should get descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The initializer casts the incoming NodeState to a ConditionState and keeps it in `node2`. It then reads EnabledState from it and, if that is null, makes a new TwoStateVariableState parented to the condition and assigns it back. A boolean `flag` records whether EnabledState had to be made here. Later, Create is called with the looked-up browse name only when that boolean is true. That way an existing EnabledState keeps its own browse name and children, while the optional children are still attached in either case. The comments already explain the intent, but the names hide it. I am renaming `node2` to `condition` and `flag` to `isNewEnabledState`, which says exactly what the comments say.

This is a pure rename inside one method. The cast, the null check, the assignment, the optional-children block and the conditional Create call stay unchanged. Nothing outside these locals refers to them, so no other code needs to change. No new test is needed. Existing coverage of both paths, a missing EnabledState and an existing one, should still pass unchanged, and a normal build confirms every use was renamed.